Several test comments in the offline Python tests (the OfflineTests class in Rhino.Tests.Python) start with tags such as "P13:", "P17:", "P22:" and "P23:". Nothing in the code explains these tags, so a reader cannot tell what they refer to, and they go stale as tests are added or renumbered. The comments should simply describe what each test checks, with the tag prefixes dropped and the wording otherwise kept. This makes the tests easier to read and maintain. Test behaviour must not change.

The comments above several tests carry prefixes like "P13:", "P17:", "P23:", and "P22:", the last on two different tests. These are tests such as PackagesAreReadFromDistInfo, VersionsAreNormalised, ConfigsStoreAndLoad, the stub generation test, and StubsFileWithWindowsLineEndsKeepsOneExportsRegion. Nothing in the test file explains what the numbers mean. They look like references to some external list, and someone reading the tests cannot use them. Because two tests share "P22", the tags are not even unique identifiers.

Each comment already describes the test's behaviour well after the tag. So I will only strip the prefix, and I will capitalise the first word where it was lowercase ("configs" becomes "Configs", "stubs" becomes "Stubs", "a stubs file" becomes "A stubs file"). I considered replacing the tags with something more descriptive or linking them to a document. That would keep an indirection the code does not need, because the prose and the test names already say what is checked. Multi-line comments keep their continuation lines exactly as they are, including the note about the Rhino.Runtime.Code.Languages.PythonNet namespace and the System.Array wording.

This is a comment-only edit, so no test logic, assertion or attribute changes, and no new test is needed. The existing tests should compile and pass as before. Other test files may use similar tags, and that probably deserves a quick look for consistency, but I will not assume it.